When ffmpeg cannot be launched, or quits right after launch, the ffmpeg converter stalls for a very long time before it returns. The error is logged, but then the caller sits on two waits that nothing will ever release. Each wait lasts the full timeout, so together they can take up to 200 minutes. A start failure or an early exit should be logged and should return promptly. It must not tie up the calling thread for hours.

The converter attaches its output and error handlers and then calls process.Start. Next it sets PriorityClass to BelowNormal, and only after that does it begin the asynchronous reads of both streams. outputWaitHandle and errorWaitHandle are presumably set by those handlers when each stream ends. Any exception lands in the catch, which logs it and swallows it. The finally block then waits on both handles with the full timeout. If Start throws, the reads never begin, nothing sets the handles, and both waits run out. If ffmpeg has already exited by the time we set the priority, that setter can throw too, and again the reads have not begun.

My plan is to begin both reads immediately after Start and only then set the priority. That way a process that has already exited still has its streams read through to the end, which releases the handles. I will keep a local isReading flag. If the catch runs before reading began, it sets both handles itself. If reading did begin, the stream-end events are left to do it. I don't want to set the handles unconditionally in the catch, because that could cut short output still in flight. The ffmpeg3 converter and the ffprobe wrapper have the same pattern and need the same treatment. A test should show that a bad executable path returns quickly, and that a process exiting immediately still delivers its output lines.